The notification cache code still converts user IDs with Robot's DBTool, while the rest of the project is moving its value conversions to CityServer.Lawer's DBTool. The file should use that one helper consistently and keep building against the updated libraries.

For each row, the notification cache looks up the user's name through WorkFlowSupport.GetUserInfoByUserID. It first turns row["用户ID"] into an int with Robot.DBTool.ToInt. If the lookup throws, the row is skipped. Sibling files in TelnoDex are switching every Robot.DBTool call to CityServer.Lawer.DBTool, so this one should do the same. I will fully qualify the call. I will also add a file-level alias, DBTool = CityServer.Lawer.DBTool. Because `using Robot;` stays, any bare DBTool left in the file would otherwise probably bind to Robot's class or become ambiguous. The alias pins it to the Lawer helper without dropping the Robot import, which the file still needs for other members.

The main risk is a difference in behaviour. I still need to check how CityServer.Lawer.DBTool.ToInt handles DBNull, empty and non-numeric values compared with Robot's version. A 0 instead of an exception changes which rows reach the lookup and which hit the catch and continue. A test should pin down two cases: a valid user ID still yields its UserName, and a null or bad ID is still skipped without breaking the MERGE loop.